Ticket numbers in Travelport ticketing XML come through wrong. A value such as 0061234567890 loses its leading zeros, because the airline prefix is numeric, so matching against carrier codes and displaying the number give the wrong result. The same happens to conjunctive, original and coupon ticket numbers. Every ticket number should be kept exactly as the GDS sent it, with leading zeros intact.

Right now the deserialization model declares TicketNumber, ConjunctiveTicketNbr, TicketNbr (in two classes) and OriginalTicketNbr as double. XmlSerializer parses these elements as numbers. That drops leading zeros like the "006" airline prefix, and later formatting can turn a 13-digit value into exponent notation. A ticket number is an identifier, not a quantity. Nothing does arithmetic on it, so string is the right type. Keeping double and padding the value on output would mean guessing the width and would still fail on any non-digit content. I leave TicketNbrConjunctive as object and leave TPFTimeStamp as double, because they are separate concerns.

Any code that reads these properties and expects a double probably needs adjusting, for example code that formats them or builds plugin data from them. That still needs a look across the project. An empty element now deserializes to an empty string instead of throwing a format error, and callers should tolerate that. The test for ticketing data kept as plugin data should use a leading-zero number like 0061234567890 and check that the stored value comes back unchanged.